The business layer's category listing no longer builds against the generic data access class, because it asks for a result kind by a name that class does not offer. Listing categories should work again and still return a DataSet of categories.

The method that lists categories calls AcessoGenericoDB.ExecutarComando. It passes the "SQLServer" connection name, the ListaCategorias stored procedure, CommandType.StoredProcedure and no parameters. It asks for TipoDeComando.Dataset and casts the result to DataSet. The enum in DALGeneric only has ExecuteNonQuery, ExecuteDataSet and Datatable, so that reference does not compile. ExecuteDataSet is the member that fills and returns the whole DataSet.

I could add a Dataset member to the enum as an alias, but that gives two names for one behaviour. I could also pick Datatable, since the layer supports it. That would return only dados.Tables[0], and the (DataSet) cast here would then fail at run time. So I just point the call at ExecuteDataSet and leave the method's signature and return value as they are.

The DataTable methods further down in this file probably use the old names too, so they still need a look. Because ExecutarComando reads its settings through ConfigurationManager, the "SQLServer" entry and its providerName must be present in the calling program's App.config. A test should show that the method returns a DataSet with the categories table filled, and that the cast does not throw.